Turning on the estimated rotation axis visualization for a jaw movement path can crash with a null reference when the tracked points marker list has not yet been created. The axis arrows should appear reliably, whatever was visualized before, and should not take the viewer down.

In the loop over the path steps, each estimated rotation axis is turned into an arrow marker. It runs from pointOnRotationAxis minus the axis to pointOnRotationAxis plus the axis, scaled by JawMovementVisualizeEstimatedRotationAxisLength and colored with FalseColor by step index. The resulting ViewerObject is appended to trackedPointsMarker. Nothing on this path makes sure that list exists. It is probably only created by the tracked-points visualization, or it gets reset to null when markers are cleared. If the rotation axis option is used on its own, Add throws.

The smallest fix is to create the list lazily, right before the Add, if it is null. Other code probably clears trackedPointsMarker and removes its objects from the Scene, so the axis arrows should stay in that same list. A separate list would need its own cleanup. I still need to check that the clearing code tolerates a null list. A test should enable only the rotation axis visualization and confirm one arrow per qualifying step with no exception, then clear and confirm the arrows are removed.